Updating a SamplePrepSize does not record who made the update. The update command sends the creator's name as createdBy, while UpdateSamplePrepSize, which binds parameters by name, expects lastUpdatedBy. As a result the last-updated-by audit field is never set, and updates carry the wrong user field.

Today ConstructUpdateCommand builds the UpdateSamplePrepSize stored-procedure command. For the first field it checks samplePrepSize.CreatedBy and adds a "createdBy" parameter, either empty when null or set to the value. Its own comment admits that it sends createdBy and createdOn but not lastUpdatedBy. Parameters bind by name, so the procedure never receives the updater. On an update, the editing user belongs in lastUpdatedBy; the creator is a field the insert path fills in. The insert factories elsewhere send both createdBy and lastUpdatedBy.

The fix is to change that block to test samplePrepSize.LastUpdatedBy and add "lastUpdatedBy" as a DbType.String. The null-versus-value shape stays the same so that a null still goes out as an empty parameter. I also drop the stale comment. The createdOn block is left as it is. Whether the procedure still expects createdOn, and whether it needs lastUpdatedOn, still needs a look against its definition. A test should check that the built command has a lastUpdatedBy parameter carrying the entity's value, holds no value when LastUpdatedBy is null, and no longer contains createdBy.